Flashing a stock file that comes from local storage rather than from the server does not work. Those files arrive as plain bytes with ids prefixed "local:", but the flash step always tries to decrypt the fetched data. It then stops with "missing encryption key material" or a decryption error, so a local file can never be flashed. Local files should be used as they are. Server-supplied files should keep opening exactly as they do now.

Right now, once the file bytes are fetched, the flash routine always runs the two-step unwrap. It reads LicenseClient.LastFlashfileWrappedFek and gets a key from LicenseClient.DeriveFlashfileUnwrapKek. If either is null, it sets StatusText to the missing-key-material message and returns. Otherwise it decrypts the file key, then the file, with FlashfileCrypto.DecryptWithKey, and turns any exception into a "could not be opened" status. Nothing in this path handles bytes that were never encrypted. So for a local file the run ends at the null check or in one of the catch blocks, and IsFlashing is never set.

The id already tells the two cases apart, so I plan to branch on it. If id starts with "local:", plain is just fetched. Every other id goes through the existing unwrap code, unchanged, with the same messages and early returns. I am not going to try decryption first and fall back to the raw bytes on failure. That would hide real decryption errors on server files and flash data that is still encrypted. I am using StringComparison.Ordinal, so the match is exact and case-sensitive. An id like "Local:..." still takes the encrypted path, which I think is correct as long as whatever builds local ids always writes the lowercase prefix. That code probably needs a quick look.

Tests should check three things. A "local:" id passes the fetched bytes through unchanged to the flashing step, even when no wrapped key is present. A non-local id with missing key material still reports the missing-key message and does not start flashing. A decryption exception on a non-local id still shows up in StatusText.